Strip the redundant downcasts across the DotNet extension. The trigger setup code casts l_refEventTrigger to EventTriggerModel again on every access to ConditionsList, even though it already has that type. The repeated casts are noise: they hide intent and make readers suspect the static type is something looser. Behaviour must stay identical.

In this trigger setup, each of the three statements that fill ConditionsList wraps l_refEventTrigger in a cast to EventTriggerModel. First it adds the comparison condition, then an empty nested ConditionsListModel, then it sets Operator to ConditionsListOperator.And. The same kind of cast cleanup runs through the other files: Composite.ServicesLocator, the Model passed to GetDesignComposite, and the NamedValueViewVM editor setters. So I am treating these as redundant conversions and not as real narrowing. Before I drop the casts here, I still need to confirm that l_refEventTrigger is declared, or inferred, as EventTriggerModel. If it were a base type, removing the cast would not compile, and changing the declaration would be a different change.

Order matters and stays exactly as it is. The comment says Conditions[0] must remain the comparison because IsMatchingTrigger reads only index 0, with the empty list after it under And. A test should check that Conditions[0] is the comparison condition and Conditions[1] is an empty ConditionsListModel. It should also check that Operator is And and that trigger matching is unchanged.